In the load table commands class, the alias for AutoCAD's core Application class is named ApplicationServices. That is the same name as the real Autodesk.AutoCAD.ApplicationServices namespace, so readers can easily take a reference like ApplicationServices.DocumentManager for a namespace path when it is a class. The alias should get a clear, unambiguous name. Command behaviour must not change.

Right now the file aliases Autodesk.AutoCAD.ApplicationServices.Core.Application as ApplicationServices. It uses that alias in three places, each time to get the active document: in LoadTableDemo, LoadTableObject and LoadTable. Because the alias has the same name as the AutoCAD namespace, ApplicationServices.DocumentManager.MdiActiveDocument reads like a namespace-qualified call, which it is not. Keeping the name is a trap for the next person, and it could become confusing if the file ever imports or fully qualifies something from that namespace. I'm renaming the alias to AcadApp. The name is short and says plainly that it refers to the AutoCAD Application class, not a namespace.

The work is mechanical: change the using alias and its three uses so that each command gets Document doc from AcadApp.DocumentManager.MdiActiveDocument. I could drop the alias and write the full type name each time, but the alias keeps the lines short. I'm not importing the Core namespace directly because Application is too generic a name and could collide with other types. Nothing else in the file should still use the old alias, so it should compile cleanly after the change. Other files may have their own aliases, and I'd like to check whether they follow a shared convention. There is no new behaviour to test. A build and a quick run of EL_LOADTABLEDEMO are enough to confirm the commands still work.